The Data Matrix error-correction solver is hard to follow because its field arithmetic goes through two helpers whose names (exx, exw) say nothing about what they do. The same file also holds dead code: a binomial-coefficient routine and a TIFF-open routine that does nothing and returns null. Neither seems to be used. Anyone checking the elimination and back-substitution has to look up each helper to learn that one divides and one multiplies. I want the solver to read as the Galois-field math it is, with the unused leftovers gone and decoding behaviour unchanged.

The solver in this file does Gaussian elimination on dmec->g_Alpha, a matrix with a row stride of 37, and then back-substitution into dmec->g_beta. Its comment already states the intent: the factor is entry divided by pivot, and the row update XORs in factor times the pivot row. The code does not say that. The division is exx(dmec, entry, pivot), and the multiply is exw(dmec, xMrk, ...) inside the inner loop over r2 from xTmp + 1 to size. Back-substitution uses the same pair: y accumulates the XOR of exw products for r1 from size - 1 down to x + 1, and g_beta[x] becomes exx(y, diagonal). XOR as addition means these are field operations, so I will name them GaloisMultiply and GaloisDivide.

This is a rename and nothing else. Argument order stays as it is, because division is not commutative: dividend first, divisor second. The surrounding logic stays as well: the entry is zeroed directly, the update starts at xTmp + 1, and the loop bounds do not change. I prefer a rename to inlining the log/antilog lookups at each call site. Inlining would repeat table details in several places and make the elimination harder to read than it is now. The helper definitions live elsewhere in the project, so they, and every other caller of exx and exw, have to be renamed in the same pass. I still need to search for those callers.

The dead code goes in the same tidy-up. Binomial(n, r) computes C(n, r) by interleaving multiplies and divides. _st_TIFFOpen does nothing except return null. Neither is probably called anywhere, but I will confirm with a search before deleting them, and the build will catch any caller I miss. The related work elsewhere follows the same pattern: fgr is renamed to abs, and routines such as Square, ResetBarcodeLevel, regex_check and the multithreading placeholders are dropped. Dropping regex_check may leave an unused Regex import in that file.

Behaviour must be identical, so the tests should pin the solver's output. The most useful test runs the error-correction solve on a fixed g_Alpha/g_beta setup and checks that g_beta matches the values from before the rename. A second test decodes a Data Matrix sample with correctable damage and expects the same text as before. A clean build is the main check that no remaining reference to the deleted or renamed routines exists.